Every Security API entity class repeats the same creation/update timestamp handling: set the creation date on defaults, keep the stored creation date on update, refresh the update date. That copy-paste is error-prone and noisy. Each class should be able to state its two stamp fields in one place.

Today this UserMemRole class overrides Defaults() to set gxTpr_Usermemrolecredate to DateTimeUtil.Now(context). In Rules() it casts record to SdtUserMemRole. When mode is "UPD" it copies the creation date back from Stored(), and it always sets gxTpr_Usermemroleupddate to now. OperatingSystem, UserAppPrm, EventSuscription, User, RoleMemRole and other classes have the same block with only the type, variable and property names changed. I want a shared helper on the base class, Stamps(creDateField, updDateField), which takes the attribute names as strings, the same way Required and Unique already do. That keeps each class to one line.

The helper has to cover everything the removed code did. It must set the creation date on insert. It must keep the stored creation date on "UPD" instead of trusting the incoming value. It must always refresh the update date. Because Defaults() is no longer overridden, the creation stamp now has to come from Stamps inside Rules(), so the helper must handle insert itself. Once nothing here uses EldeRen.Utils, its using can go. In classes like RoleMemRole, Stamps should run after the existing validation. Tests should check three things: an insert gets both dates set, an update keeps the original creation date even when the client sends a different one, and an update refreshes the update date.